The Android project is being moved from the Renrora namespace to BridaVo.Droid. Code such as the profile-selection adapter and the new map and group views needs to inflate layouts like SelectProfileItem, sliding_buttons_layout and GroupsFragment, and to load the raw standard_style, all through BridaVo.Droid.Resource. Many of those entries are missing from the resource class today, so the app does not compile after the rename.

Today the Layout nested class of the generated resource class in BridaVo.Droid ends at tutorial_layout, with the value 2131558548. Raw has only style_json, at 2131755008. Other code is switching from Renrora.Droid.Resource to BridaVo.Droid.Resource. The profile adapter inflates Resource.Layout.SelectProfileItem, and SlidingButtonsLayout inflates Resource.Layout.sliding_buttons_layout, but neither constant exists here, so those references fail to build. I'm adding the missing layout identifiers as sequential ids after tutorial_layout, running from 2131558549 to 2131558574. These cover the activities, list items, fragments, tutorial screens, settings and sliding_buttons_layout. I'm also adding standard_style as 2131755009 in Raw.

I considered keeping a separate Renrora resource class and pointing code at it, but that keeps two parallel ids in play. One resource class under the new namespace is cleaner. The values only need to be stable constants, because each class's static constructor calls ResourceIdManager.UpdateIdValues(), which probably replaces them at runtime. The new names must still match the real layout and raw files, including their casing. Anything still missing needs a look. TabGroup and TabHistory use tab_group_layout, tab_history_layout, tabGroupListView and the button ids. SlidingButtonsLayout uses buttonsMapWarpper and sliding_button_selected. A build check should confirm that every Resource reference resolves, and a smoke run should inflate SelectProfileItem and the sliding buttons without a missing-resource error.